When an email reply is matched to its object by the "#obj=" marker in the plain-text body, dotted object ids are cut off at the first dot, and a bare "#obj=" yields an empty id. Replies should link to the item they answer, using the full dotted id.

At present, PlainBodyIdRegex is `#obj=(\w*)`. Because `\w` does not match a dot, a dotted object id in a reply body is captured only up to its first segment, so the reply cannot be tied to the item it answers. The `*` also lets "#obj=" with nothing after it match, setting objectId to an empty string instead of leaving it unset. SubjectIdRegex already accepts dots through `[a-z0-9\.]+`, so the two ways of finding an id do not agree.

I change the pattern to one or more word characters, followed by any number of dot-then-word groups. A run like "#obj=a.b." then captures "a.b" and leaves the trailing sentence dot behind. I don't reuse the subject's character class, because it would also take that trailing dot. An empty "#obj=" no longer matches at all. The comment needs updating to match. A test should check that a reply whose body carries a dotted id is linked to that item.